In the editing cell, pressing Backspace while typing removes two characters instead of one. Backspace or Delete on an empty or one-character entry can throw. The NaN check on column totals compares a string, which is fragile. Backspace should remove exactly one character, and neither key should crash.

When `midtype` is true, the Back handler sets `this.Text` to `Substring(0, Length - 2)`. That drops two characters per keypress, so a one-character entry throws `ArgumentOutOfRangeException`. The Delete handler calls `Substring(1)`, which returns an empty string for a single character but throws on empty text. I'll change Back to trim `Length - 1` and guard both keys with `Text.Length > 0`. I'm not clamping the index instead, because a simple length check reads clearly and leaves empty text untouched. The non-midtype branches, which clear the text, stay as they are.

Separately, `ColTotal` results are tested with `val.ToString() == "NaN"`. That depends on culture formatting, so I'll use `double.IsNaN` instead. Tests should cover these cases: Backspace on "abc" gives "ab", Backspace on a single character gives empty, Backspace and Delete on empty text do not throw, and a NaN total still blanks the cell.